The show/hide methods on the exit panel pass plain literal values through needless System.Convert calls with extra parentheses just to set the CanvasGroup's alpha, interactable and blocksRaycasts. That makes simple visibility code hard to read. Clean it up so it reads naturally while hiding and showing the panel exactly as before.

QuitPanel and PanelIn each set three CanvasGroup properties on Panel: alpha, interactable and blocksRaycasts. Every value is a constant wrapped in System.Convert.ToSingle or ToBoolean with doubled parentheses, for example ToSingle((0)) and ToBoolean((false)). The conversions do nothing useful. An int literal converts implicitly to float, and the booleans are already booleans. The wrapping only adds noise, plus a runtime call each time the panel toggles.

I'll assign the literals directly: 0 and 1 for alpha, false and true for the two flags. The values are the same, so behaviour doesn't change. The comment about clearing interactable and blocksRaycasts, so the hidden panel doesn't catch taps, still applies and stays. I'm keeping the repeated GetComponent calls and the odd tab spacing as they are, to keep the change narrow. Nothing else should depend on these lines. A test should confirm that after QuitPanel the group has alpha 0 with both flags false, and after PanelIn it has alpha 1 with both flags true.